The updater hardcodes "1.5.1" in two places: in the User-Agent header it sends when fetching the update feed, and in the version it compares against the feed's version. After any release, it would report the wrong version and could offer or skip updates incorrectly. Both should follow the app's actual version.

Right now Updater sets the User-Agent to "NorneVex/1.5.1". Newer parses the literal "1.5.1" as the current version before checking whether the feed's version is greater. These copies must be edited by hand at every release. If someone forgets, an already-updated install keeps seeing its own version as newer and prompts again. Installer.Version probably already holds the shipped version string, so I'll read it in both places and keep one source of truth. I'll keep the existing parse-and-compare logic rather than introducing a new version type.

One edge case: if Installer.Version is not a string that Version.TryParse accepts, for example one with a suffix like "-beta", Newer returns false and no update is ever offered. I still need to check that field's format. A test should assert that Newer returns false for a feed version equal to Installer.Version, true for a higher one, and false for a lower one.